In the loop that fills ThermalReportTemplates, the template view model is held in a variable called `temp`. That name says nothing about what the variable holds, so the filtering logic is harder to read than it needs to be. The variable should get a descriptive name, and behaviour must stay exactly the same.

The loop walks the templates with default templates first. It wraps each one in a ThermalReportSelectionIndividualTemplateViewModel called `temp`. It checks whether the wrapper's Type is BASIC_ACOUSTIC while the "Basic Insulation Report" toggle is on, and adds it to ThermalReportTemplates unless both hold. A reader has to trace back to the constructor to learn what `temp` is. I'm renaming it to `templateViewModel`, which matches the type it holds. That is better than a short `vm` or `t`, which would keep the same problem. Other files get similar renames of `temp` locals, such as `annotationsViewModel` and `valueText`, so the naming stays consistent.

This is purely a rename within one scope. The condition, the ordering and the feature-toggle key stay as they are, and so does the comment describing the acoustic filtering. I need to catch all three uses: the declaration, the Type check and the Add call. No new test is needed. Existing tests that check acoustic templates are hidden when the toggle is on, and included otherwise, should still pass unchanged.